After the services were reorganised into their own namespaces, the connection-status handling in this view no longer resolves the network status type by its short name, so it fails to build. The view should compile again and keep showing the same online state and connection messages.

This view subscribes to the network service's status change. `NetService_ChangeNetStatus` forwards the status to `ShowConnectionState`. Any status above zero marks it Online with "serverConnected". Otherwise it goes offline. `ErrorConnectionSocketException` maps to "connectionLost", `ErrorConnectionReasonPing` maps to "serverConnectionLost", and anything else falls to the default. `NetStatus` now sits under the `ArmCross.Services.NetService` namespace. A `using ArmCross.Services` directive does not bring a nested namespace into scope, so the bare `NetService.NetStatus` probably no longer binds here. Because the class lives inside `ArmCross.Views`, `Services.NetService.NetStatus` resolves through the enclosing `ArmCross` namespace.

One option is a using alias, as another file uses. I qualify the names in place instead, so this file does not depend on an extra directive, and I match what the other event viewers do.

The enum is gaining alias members such as `Disconnected`, which equals `ErrorConnectionSocketException`. Those aliases do not clash with the two case labels here, but adding a case for an alias later would duplicate a label. The `App.LogService` and `HotkeyService` call sites elsewhere also need updating. A build, plus a check that each status maps to the same message as before, should pin this down.